A chip sale on the RalteRen terminal fails when the device's response carries empty or missing entries in its EMV tag list or in its form-entry value list. The gateway's reply tags (approval code 8A, issuer data 91) must reach the card so chip sales can complete. Blank items in a response should be skipped, not break the transaction.

Today OnEmvMessage passes every entry of the prefix + "_RES_EMV_TAG" value list straight to Tlv.ParseIngenico. The form-entry path copies every P24_RES_VALUE entry into numbered VALUE parameters. When the device sends a blank or absent tag slot, GetValueList probably yields null or empty strings, and the TLV parser probably chokes on them. The chip flow then fails before the card gets its authorization response. For form values, a null ends up as a VALUE parameter, and the numbering is thrown off. So I filter at the call sites: null or empty entries go for tags, null entries for form values, since an empty string is still a real answer there. The P33_10 tag-fetch path in the other file parses the same list and gets the same filter. I could harden ParseIngenico itself, but filtering here keeps the parser's contract unchanged. It also covers each call site clearly.

A test should run an approved EMV sale end to end. It should confirm the 33.04 message sent to the terminal carries T8A:02:h3030 and a T91 entry. The encryption mapping for configs "11" and "2" is also changing, to IngenicoOnGuard, alongside this.